In the schematic drawing wrapper, events raised by the active drawing page do not reach the wrapper's overriding handlers. Mode changes, added, deleted or moved shapes, mouse and key input and undo restores go unprocessed, so the system model and toolbox fall out of step with the drawing.

Today the schematic wrapper overrides the page event methods, such as _sdoActivePage_ActionModeChanged, _sdoActivePage_ShapeAdded, ShapeDeleting/Deleted, ShapeMoving/Moved, MouseDown/Up/Move and PreviewKeyDown. None of them carries a Handles clause. An override only runs if something subscribes the method to the page's event. The most likely cause of the silent handlers is that the base class declares these methods as plain overridable methods without wiring them. The direct fix is to declare Handles _sdoActivePage.<Event> on each override, so the subscription sits next to the code that depends on it. I prefer this to adding AddHandler calls wherever the active page is swapped, which is easy to miss.

_sdoActivePage must be a WithEvents field that this class can reach. If the base also wires any of these events, each handler would run twice, so I still need to check the base declarations. A test should raise each page event once, for example ShapeAdded or ShapeDeleting with e.Cancel set, and confirm that the wrapper reacts exactly once.